The version list module in the application administration screen registers its view properties and commands (ActivationAutoVersion, OngletSelectionne, and the display-delivery, import, activate and abandon version commands) by spelling each name as a string literal. If a property is renamed, the string is not checked and the binding breaks without any compile error, usually only at run time. These declarations should be tied to the real property names so the compiler catches renames. Every property and command must keep behaving as it does now, with the same execute and can-execute handlers.

Right now each static descriptor in ListeVersionsModule is set up by a field initializer that calls RegisterViewValueProperty or RegisterViewCommandProperty with the name as a literal: "ActivationAutoVersion", "OngletSelectionne", "AfficherLivrerVersionCommand", "ImporterVersionCommand", "ActiverVersionCommand" and "AbandonnerVersionCommand". The command registrations also pass false, then the Execute handler and, except for the import command, a CanExecute handler. The instance properties read these fields through GetValue and SetValue. So the whole binding depends on each literal matching the property name exactly, and nothing checks that.

The other administration modules in this namespace are being moved to small private helpers that take an expression such as t => t.Commande, read the member name from the MemberExpression body, and build the ViewValueProperty or ViewCommandProperty directly. I want the same pattern here so this module is consistent with them. Those helpers are private and typed to their own module, so ListeVersionsModule needs its own pair, typed to ListeVersionsModule: one for value properties and one for commands, where canExecute is optional so the import command can leave it out.

I am moving the registrations out of the field initializers and into a single static constructor. The fields stay as plain static readonly declarations. An expression-based call could stay inline, but a static constructor puts all registrations in one place, one after another. The order then no longer depends on where each field sits among the long command regions and their doc comments. The static constructor always runs before any static member is read or any instance is created, so no getter can see a null field. One side effect is that the type loses beforefieldinit, which I don't expect to matter for a view module.

The part I need to check carefully is the false argument in the current command registrations. The new helpers build ViewCommandProperty with only a name, execute and, when given, canExecute. I still need to look at the base RegisterViewCommandProperty to see what that flag controls. I must confirm that the constructor without it gives the same default. If it doesn't, the helper here has to pass the equivalent option through, so no command changes behaviour. Each handler must also stay with its own command: AfficherLivrerVersion, Activer and Abandonner keep both of their handlers, and Importer keeps only Execute.

The DependOn attributes still use strings such as "OngletSelectionne" and "CurrentItems.Count". Attribute arguments can't be expressions, so they stay as they are and still have to be kept in step by hand. The cast to MemberExpression will throw if someone passes anything other than a member access. That failure is loud, and it happens while the type initializes, so it is acceptable. I also need to make sure nothing else in the project reads these fields by reflection or depends on the old registration path. That still needs a look.

A test should create the module and check that each descriptor is non-null and that its name equals the CLR property it backs, for all six entries. It should also run each command's CanExecute in a state where it is expected to be true and another where it is expected to be false. Finally, it should check that ImporterVersionCommand can run with no CanExecute handler, and that setting OngletSelectionne still re-evaluates the commands that depend on it.